In the multi-entity plugin's transaction-request handling, the dictionary that caches account names by partner realm is called relationCFNameCache. That name suggests relation custom-field names, which misleads anyone reading or changing the code. The variable should be renamed to say what it actually holds, and the behaviour must stay exactly as it is.

In the TRANSACTION_REQUEST branch, a local dictionary keyed by partnerRealmId stores an accountName. It is checked first. On a miss the name is looked up, and it is added to the dictionary only when retStatus is 1 and accountName is not null or whitespace; otherwise the else path runs. The values are account names, yet the variable is called relationCFNameCache, which reads like a cache of relation custom-field names. The lookup that produces accountName probably fetches the partner's liability account, so liabilityAccountCache describes the contents better. I'm staying with a plain local rename and not changing the type or lifetime of the cache, because the goal is readability only.

Every reference sits inside this method: the declaration, ContainsKey, the indexer and Add. So nothing outside the method needs updating, though I'll still search the project for the old name to be sure. In the other file, fileIdsToDelete is being renamed to deleteResp in the same spirit. No new test is needed. Existing tests should still show that a second request for the same partnerRealmId reuses the cached name, and that an empty or failed lookup is never cached.